When the ad boost that doubles earnings starts or ends, the pods' brains-per-second figures stay at their old values. The doubling only shows up once something else recalculates them. Turning ad mode on or off, whether the timer runs out or hours are granted, should refresh every pod's rate straight away, so earnings and displayed amounts match the active mode.

Right now AdController flips isAdModeActive in two places. One is the per-frame check, where the timer state differs from the flag. The other is the method that adds hours to wolvesTimer. Both also set the music: the per-frame check picks fast or normal, and the hours method always picks fast. Each pod stores its own per-second amount, and that amount already includes the doubling or not. Changing the flag alone leaves every pod using a stale figure until the pod recomputes it for some other reason.

I'll pull the toggle into a single private method. It sets the flag, picks the music, then walks GameController's allLevelControllers and calls ResetBrainsPerSec on each pod. Both paths will call this one method, so they can't drift apart again. I'm not patching each pod to read the flag on the fly, because the per-second value is cached and recomputing it is the existing route. Adding hours while ad mode is already on will recompute and restart the fast music, which should be harmless. A test should turn on ad mode and check that a pod's per-second amount doubles at once, then let the timer expire and check that it drops back.